The Grid class exposes its operations under opaque names such as lrg, lrk, lrm and lro. That makes RegionCounter and the other code that walks the graph hard to read and review. The methods should carry names that say what they do, with behaviour left exactly as it is.

Grid<T1> has four public methods with unclear names. lrg returns the node count, computed as Starts' row count minus one, or zero when Starts is empty. lrk fills a range with a node's start and end positions and returns the shared Neighbors array. lrm fills a degrees array. lro appends a node's neighbours to a list. I am giving them descriptive names: NodeCount, GetNeighbors, GetDegrees and AppendNeighbors. Their bodies and signatures stay the same.

This is a pure rename, so every caller has to move at once. In RegionCounter that means the two places that size the visited list vs from the node count and the two BFS loops that fetch neighbours. The AccumulateIntoDense-style helpers call lrg and lrm, and I still need to search the rest of the project for callers of lro and any other remaining uses. The build breaking on any missed site is my main check. Existing traversal tests should pass unchanged, since region counts must come out identical.